The menu scene builder leaves its GUI buttons with a non-zero scale and its children away from their parent's point. The menu scene patches this after building, and it has its own copy of the button code. The built scene should come out right by itself, with one shared button helper.

Right now Scenes.Child parents a new GameObject but leaves its local position wherever the transform lands. The private Button helper places a GUITexture with a 60x60 pixel inset but keeps the default scale. A GUITexture sized only by its inset needs zero scale, so MenuScene fixes this afterwards. It zeroes the scale of every GUITexture under the built root and sets each World cube's local position to zero. It also keeps a second Button that does the same thing by hand and advances its slot counter. I plan to zero the local position in Child and the local scale in Button. I will also make Button public and return the texture, so MenuScene's Button can simply call Scenes.Button with slot++ and the two fix-up loops can go.

One difference needs care. MenuScene set localPosition on its buttons, while Scenes.Button sets world position. That is probably the same thing if the pages sit at the origin, but I should check. Tests should check that the buttons have zero scale, that the World cubes sit at their parent's point, and that the grid positions are unchanged.